This controller fails to build, or builds only by chance: it imports several namespaces it no longer uses, and its references to ClasesGeneralesPrc can resolve ambiguously. I want it to compile cleanly and always bind to the PP process classes.

The file currently imports a long list of namespaces. Several look unused here: the Nomina and Miselanea ones, Mensajes, Helpers, CL.BD.Controles, Nomina.GenerarReporte, PP.Proceso.Nomina, and the static import of Enumeradores. Sibling controllers are being cleaned the same way. The real problem is probably ClasesGeneralesPrc. It exists in EvbeLio.PP.Proceso, and a type with the same name probably also comes in through one of the other imported namespaces, such as EVROLIN.HG.Proceso or EvbeLio.CL.Proceso. That makes the unqualified name ambiguous.

I could fully qualify every call site, but a single using alias that pins ClasesGeneralesPrc to EvbeLio.PP.Proceso is smaller and matches what I'm doing in the other controller. I need to check carefully that no code in the file still uses an Enumeradores member without qualification, or any type from the namespaces I drop. The check is that the project builds with no ambiguity errors and that the ClasesGeneralesPrc calls still reach the PP implementation.